In the Spy window, unchecking Read while logging is paused hides the Pause button but leaves logging stuck paused, with no way to resume it. Clearing the log while Read or Write is checked leaves the grid unbound, so new traffic no longer shows. Both should keep the Spy log working.

Right now CheckBox_Unchecked leaves md_Declarations.Spy_Pause as it is and collapses pause_btn. If the user paused and then unchecked Read, the flag stays true and the only control that could clear it is hidden. Rechecking Read probably shows the button again, but the state is confusing and the label may not match. When pause_btn is hidden, I want unchecking to set Spy_Pause to false and reset the button's Content to "Pause". That seems cleaner than keeping the button visible, since the button only makes sense while Read is on.

The clear handler empties Spy_Win and has to set ItemsSource to null before Items.Clear, because WPF rejects that while a source is set. It then clears DataContext and Columns and leaves the grid unbound. If Read or Write is still checked, new entries added to Spy_Win never appear until a checkbox is toggled. So after clearing, I rebind ItemsSource to Spy_Win when either Read_checkbox_Spy or Write_checkbox_Spy is true. I still need to check that auto-generated columns come back on rebind. Tests should cover pause, then uncheck Read, then recheck: logging should resume and the button should read "Pause". They should also cover clear with Read or Write checked, followed by new data, which should show up in the grid.